The operational database configuration has been restructured. Connection details such as the server now sit in their own group, separate from deployment-only settings such as the database name suffix. The deployment log status enum is also no longer nested inside the log model. The pre-installation job that checks whether the SQL Server admin login can create databases still uses the old shapes, so it no longer builds. It needs to work against the new configuration and log status layout, with the same check and the same messages, so that deployments can run again.

Today the job opens a connection to the master database using `MasterConnectionString`. It then runs a `fn_my_permissions` query that counts `CREATE DATABASE` rows and logs an error if the count is 0. If opening the connection fails, it logs that the SQL Server service may not be running, names the server, and returns. The server name in both messages comes from `ConfigurationParameters.OperationalDatabase.Server`. The statuses are written as `DeploymentLogModel.DeploymentLogStatus.Error`. Neither member exists in that form any more. The server now lives under `OperationalDatabase.ConnectionParameters`, and the status enum is referenced directly as `DeploymentLogStatus`.

The fix is mostly mechanical. Both messages should read `ConnectionParameters.Server` and use `DeploymentLogStatus.Error`. The sibling database checks are updated the same way, reading the suffix through `DeploymentSettings`. I'm also fully qualifying the SqlClient types as `global::Microsoft.Data.SqlClient`. The restructuring probably brings a namespace or type into scope whose partial name can shadow `Microsoft`. Anchoring at `global::` removes that ambiguity without adding a using alias, which would affect the rest of the file. I'm not changing the permission query, the early return in the catch, the finally handling, or `CompletedStepCount = 1`.

Behaviour has to stay the same. The connection-failure path must still return before the query runs, with the finally block still running as before. A zero result must still be logged as an error rather than a warning. A test should pin down three things. First, both messages include the server taken from the connection parameters. Second, both are logged with the Error status. Third, the step count is still set once the check completes. Other jobs that read the old flat properties or the nested enum probably need the same treatment, and that still needs a look across the project.